The PageDown/PageUp scroll handler in this form casts AutoScrollPosition.X to int, even though X is already an integer. The same kind of needless cast is being cleaned up in related forms. The scrolling code should read cleanly, with no casts that change nothing, and keyboard paging should behave exactly as before.

When PageDown or PageUp is pressed, the handler builds a new AutoScrollPosition. It negates the current X, and it takes the negated current Y plus or minus 50. It then marks the key as handled. The X part is written as -(int)this.AutoScrollPosition.X. Point.X is already an int, so the cast does nothing and only adds noise. It also does not match the Y part, which has no cast. The same cleanup is under way elsewhere, where casts of UltraButton to Control and casts of UltraComboEditor parameters to their own type are being dropped. This is the same kind of change.

I'm only removing the cast in both branches and leaving the arithmetic, the ±50 step and e.Handled alone, so behaviour is unchanged. There is no overflow or sign edge case, because the type does not change. A test, if I write one, should check that PageDown moves the scroll position down by 50 and PageUp moves it up by 50, with the horizontal position kept.